The end-to-end test methods for the HID tool carry prefixes like J2_, J4_ or J13_ in front of their names. These prefixes point at a numbering scheme that the tests themselves do not explain. They clutter test runner output and make the names harder to read. Several tests share a prefix, such as the three J4_ sending tests, so the prefix does not identify anything either. The tests should be named only by the behaviour they check, so the runner output reads as plain sentences. Each test should keep its body and meaning.

Every [Fact] in this test class, and in its sibling classes, currently starts with a J-number and an underscore. Examples are J2_OpeningTheListRescansAndChoosingTheSecondShowsItsIds, J3_ConnectShowsTheDeviceAndDisconnectClosesIt and J13_UnplugWhileConnectedDisconnectsAndReconnectWorks. The part after the underscore already describes the behaviour in full. The prefix adds nothing a reader can act on. Nothing in the code gives the scheme a meaning, and the numbers repeat: J3 covers two tests, J4 three. So the prefix is neither a unique key nor a self-explanatory label.

The fix is to drop the prefix from each method name and leave everything else alone. The using blocks around AppDriver, AppDriver.Unplug() and the assertions all stay as they are. I considered the alternatives the code suggests. One is moving the number into a DisplayName on [Fact]. Another is putting it in a trait for grouping. Both keep an unexplained scheme alive and still show it in the runner, so plain removal is simpler.

I need to check whether removing the prefix creates two identical names within one class. The remaining names here are all distinct. Examples are ADeviceThatIsGoneFailsToConnect versus ConnectShowsTheDeviceAndDisconnectClosesIt, and the three send tests each have different wording, so the class still compiles. The same applies in the settings-related class. I also need to know whether xUnit's default ordering or any filter relied on the prefix. I probably should search the solution for "J1_"-style strings, for example in run scripts, trait filters or README notes. Any such reference would break silently once the names change.

The same rename has to happen consistently in the other test classes. That covers StartTests with its first-start test, and the class holding the custom-settings, font, reset, close/restore, About and CRC tests. Otherwise the suite would mix two naming styles, and the point of the cleanup would be lost. Comments inside test bodies, such as the one about settings from another version counting as a first run, need no change.

No new test is needed, since this is a rename only. The check is that the suite still discovers and runs the same number of facts under their new names, with the same outcomes as before.